The typed-pointer overloads of TSLChannelData.SetYData and SetXYData are only partly covered by the tests. Only the last call in each sequence, and the int call for SetYData, gets checked. The float, uint and short calls in between could write wrong values and the tests would still pass. Each element type should have its own check, so a regression in any single overload is caught.

Right now the SetYData test checks Y() after the int and ushort calls. The SetXYData test checks Y() after the earlier block and X() after the ushort call. In the SetYData test the float, uint and short calls follow one another with no assertion between them. The same goes for the float, int, uint and short calls in the SetXYData test. Each call replaces the data, so only the final ushort result is ever observed. A broken conversion or length handling in any of the skipped overloads would be overwritten before anything looks at it. The fix is to assert straight after every call. For SetYData that means checking Y() against 3.5, 6.0 and -7.0 for float, uint and short. For SetXYData I alternate between X() and Y() to cover both axes: X() for float (2.5), Y() for int (3.0), X() for uint (4.0), Y() for short (5.0).

Checking both axes every time would be stricter, but X and Y come from the same pointer here, so one check each is enough to catch a bad conversion. The expected numbers follow the source arrays that the test sets up earlier. I should confirm them against those arrays. The waterfall SetData test has the same gaps and gets matching per-type asserts.